A tiled model in a binary storage cannot be copied into another storage today. Users want a full copy: tile table, model data and textures. Each part should keep its compression or take a new one. This would let models be moved or recompressed without rebuilding them from source.

BlobDictionary holds blobs by long key under a parent StoredObject. Today it can report total compressed and uncompressed sizes through Snapshot, but it has no way to duplicate itself into a different parent. TiledModelStoredObject keeps its model data and its textures in dictionaries like this, so a copy constructor for it first needs each dictionary to reproduce itself under the new object. I'll snapshot the entries under the blobs lock, so concurrent writers don't change the set while I iterate. Then I build a new dictionary sized to the entry count and copy each blob with ChildBlobs.Copy from the old Parent to the new parent. The compression argument is nullable and passed through, which probably means "keep the existing compression" when it is null.

The copy must keep every key. A test should copy a dictionary between storages, both with null and with a new CompressionType. It should then check that each key's uncompressed bytes and UncompressedLength match the source, and that compressed sizes change only when a new compression is given. An empty dictionary should give an empty copy.